The update prompts in VersionChecker, for both the forced and the optional update, are meant to show a single confirm button. The message box helper's way of asking for a one-button dialog is changing, so these calls need to request a single button through the helper's current interface.

Right now VersionChecker opens the "发现新版本，请下载更新" message box in two branches. When mbNeedToUpdatePkg is set, confirming goes to JumpToDownloadPage and cancelling goes to ExitGame. When mbIsOptionalUpdate is set, confirming also goes to JumpToDownloadPage and cancelling goes to OnHandleOptExtUpdateMsgFromCancel. Both calls pass showCancel: false to hide the second button. UICommon.ShowMessageBox is probably moving from that boolean to a btnNum count, so I'll pass btnNum: 1 in both places and keep the text and callbacks unchanged.

Keeping a showCancel overload next to the new parameter would leave two ways to say the same thing, so I'd rather just switch the callers. I still need to search the project for other uses of showCancel and confirm that btnNum: 1 really hides the cancel button. The cancel callbacks are still passed even though there is no button for them. Whether something else can trigger them, like a back key, is worth checking. A test should confirm both update branches show exactly one button and still route to the same callbacks.